Offline time is counted wrong in two situations. If the player has been away for a day or more, the day count is read as part of the hours, so most of the absence is lost. On a machine whose decimal separator is a comma, such as a German locale, the seconds part is probably misread or throws. Either way, the offline time that should count toward the three-minute draw cooldown comes out wrong. The seconds away should be correct for any length of absence and under any culture. The tests should cover both cases.

In GameLayerCtrl the time away is taken from DateTime.Now minus GameDataSet.Ins.m_QuitTime. The code turns that TimeSpan into a string and splits it on ':'. Then it runs float.Parse on the hour, minute and second fields and adds them up. Under a day the string looks like "hh:mm:ss.fffffff", which works. At a day or more, the "d." prefix ends up in the hour field. "1.01" is then parsed as a fractional hour, not 25 hours. float.Parse also uses the current culture. Under a comma-decimal culture the ".fffffff" in the seconds field is not read as a decimal point, so the value is probably wrong or the parse fails. The result is added to m_ChouQianTime, so the cooldown is wrong too.

The string round trip is the root cause, so I will not patch the parsing by forcing InvariantCulture and handling the day prefix. I will read TotalSeconds from the TimeSpan and cast it to float. That counts days, has no culture dependence, and keeps the fraction. The Debug.Log(disTime) and the addition to m_ChouQianTime stay as they are.

For the tests, the child process needs a culture I can set, so I will pass LC_ALL through its environment. An empty value leaves the machine's own culture. The first screen's second line is the logged disTime, and it is printed in the process's culture. Restart therefore has to parse it with CultureInfo.GetCultureInfo for that same culture. The empty string gives the invariant culture, which matches the old default. The short-absence test should run a second time under de-DE with the same bounds. The hours test should move past one day, to one day, one hour, two minutes and three seconds. Its expected range then becomes 90123 to 90183 seconds, and the remaining cooldown should be zero.